The main window and the background timer code need to ask the connection list about its state and to trigger refreshes, but today the list gives them no way to do so. They cannot tell whether it is in a signed-in server session or demo mode, whether a connect is still starting, or whether the server session has gone idle. They also cannot rebuild the connection list on demand. The callers should be able to do all of this through the list itself, without reaching into its internals.

The connection list already has the building blocks: IsDemoMode, IsLoggedIn, IsSessionActive, a Tasks collection of connect tasks, an ActiveConnections list whose entries report IsExited, CheckHeartbeatAsync, and ConnectWithLicenseAsync. RefreshConnections is private, though, even though the form's close and log-out paths now need to rebuild the list after clearing ConnectionID. Those callers are moving to the list's current names (IsDemoMode, RefreshConnections, SaveWindowLayout, CheckHeartbeatAsync). Without a small public surface they would have to combine these flags themselves, and each caller could get the combination slightly wrong.

So I am adding thin query and action methods on the list instead of letting callers compose the checks. IsBoxillaMode means not demo and logged in. IsIdle is true only in that mode when the session is not active, so demo mode never counts as idle. IsBusy is true while any entry in Tasks has not completed. IsSharedSession reports SystemInformation.TerminalServerSession. RefreshAsync runs the heartbeat check only in server mode. UpdateActiveConnections prunes entries whose process has exited. ReconnectAsync reads the saved BoxillaIPAddress setting through CredentialProtector and passes it to ConnectWithLicenseAsync along with 0 and true. I am only making RefreshConnections public, not duplicating it, because its try-wrapped rebuild is the behaviour the callers want.

It still needs a look what ReconnectAsync does when no address has been saved. The unprotect step may fail or return an empty string, so I should check how that path behaves. Tests should pin down four things. IsIdle and RefreshAsync must do nothing when in demo mode or signed out. IsBusy must flip once every task completes. UpdateActiveConnections must remove only exited connections. RefreshConnections must be callable from the form after a log-out.